Several test classes each carry their own private helper that writes a blank PNG for a test to import: ProjectTests, MediaTests, LayerTests, PlacementTests, and CadTests inline. The copies disagree. Some take only a width and hard-code the height, some write grey, RGB or RGBA pixels, and each file imports the image-writer library separately. I want one shared way for any scene test to get a blank PNG of a given width and height in its own folder, so tests stay short, consistent and easy to change in one place.

Today ProjectTests has a private Png(name, w) that writes a w by 2 single-channel grey image through StbImageWriteSharp's ImageWriter and saves it with File. MediaTests writes RGBA at w by h, and LayerTests writes RGB at w by h. PlacementTests has a parameterless Png() that always writes a 40 by 20 RGB "plan.png". CadTests builds a 3 by 2 RGBA image inline. Each of these files pulls in StbImageWriteSharp only for this purpose.

I'll put a single protected Png(name, w, h) on SceneTest, next to File, so every subclass inherits it. It will always write RedGreenBlueAlpha from a zeroed buffer of w*h*4 bytes. I'll reference the library by its full name there rather than add a using to the base file. One format keeps things simple. The variants could be kept with a channel parameter, but nothing in these tests seems to depend on the channel count, only on the file loading and on its width. PlacementTests, for example, asserts that the welcome texture's width is 40. I'll keep the height explicit so nothing is hidden. The old ProjectTests calls become (4, 2), (2, 2) and (3, 2), matching their former fixed height of 2.

Then I'll delete the local helpers and the StbImageWriteSharp usings in all five files. PlacementTests' two calls become Png("plan.png", 40, 20), and CadTests' inline block becomes Png("a.png", 3, 2). The MemoryStream usage moves to the base class, which probably already has System.IO. The existing tests are the check here. ProjectTests' reload and demo gallery tests, LayerTests' plane import, and PlacementTests' width assertion should all pass unchanged. They confirm that switching grey or RGB images to RGBA does not change how the app loads them.